The feedback-path and MSG estimation code is full of explicit casts to uint (and the odd bool) on values that already have that type: tap counts, vector lengths from GetLength, and check-function results. These casts add noise to arithmetic-heavy DSP code. They make readers wonder whether a sign or width conversion is happening. They could also hide a real type mismatch if a declaration changes later. I want these redundant conversions gone, so the code states only the conversions that actually matter. Compiled behaviour and numeric results must stay exactly the same.

In the constructors, numberOfTimeDomainTaps is cast to uint in nine places. It is passed to each TdtFilt (one, two or three of them, depending on whether the setup is single-path, omni/dir, or omni plus front and rear dipole). It is also used in the Nlms length expression, numberOfTimeDomainTaps + LC_WOLA_ANALYSIS_LENGTH. CopyImpulseResponse casts DirImpulseResponse.GetLength, and every FloatSubtract call in the MSG routines casts ReceiverLinearitydB.GetLength. As I read the declarations, all of these values are already UInt32, so each cast converts a uint to uint and does nothing. I still need to confirm each declaration before relying on that.

The cost is clarity, not correctness. In signal-processing code a cast usually signals that something real is happening, such as a narrowing, a sign change or a switch to float arithmetic. These no-op casts dilute that signal. They also make it harder to see which casts are meaningful, for example the (float) in the NlmsData.Length comparison or the (uint) around the float division in the feedback-path length calculation. A redundant cast can also mask trouble: if a field were later changed to int, the cast would silently paper over a negative value instead of the compiler flagging it.

I prefer deleting the casts to the alternative the code hints at, which is making the casts consistent everywhere. Deleting them lets the compiler verify that the types line up. If any operand is not actually uint, the call to TdtFilt, Nlms or FloatSubtract fails to resolve, and I find out immediately rather than at runtime. I am leaving alone the casts that do real work. Those are the (float) comparisons, the (Single) on GetScaleFactor, the (uint) that truncates the float division, and the (UInt32) on array Length values, which are int.

The addition numberOfTimeDomainTaps + LC_WOLA_ANALYSIS_LENGTH needs care. If LC_WOLA_ANALYSIS_LENGTH is an int constant whose value fits in uint, C# converts it implicitly and the sum stays uint. If it were a non-constant int, the sum would widen to long and no longer bind to the uint parameter of Nlms. I need to check that constant's declaration. In the stimulus code the same cleanup applies. Math.Min(160, (uint)...) and Math.Max(88, lengthOfFeedbackPath) resolve to the uint overloads because the literals convert implicitly, so the outer (uint) wrappers are redundant. The (bool) on FloatCheckAllZeroVector is also redundant if it already returns bool, which its use in a plain assignment suggests.

The same pattern probably appears in other files of this firmware namespace, such as further FloatCheckVector and FloatCheckAllZeroVector calls. Those should be cleaned in the same pass so the convention stays uniform. Any file I touch must still compile, and overload resolution must not shift to a different method.

A test should pin down that behaviour is unchanged. First, construct the single-, dual- and triple-path objects with a known tap count, such as the 160 from the comment. Check that NlmsData.Length equals the taps plus LC_WOLA_ANALYSIS_LENGTH (224 in the commented example), and that each TdtFilt slot gets the expected length, with slot 1 left null in the single-path case. Second, check that the feedback-path length for a 320-sample stimulus still clamps to 160, and that a short stimulus still clamps up to 88. Third, check that the GetMSG outputs are bit-identical before and after the cleanup, both with and without ReceiverLinearitydB and GainCompVector applied.